Shooting the gun in a scene that has no object named InventoryScript, or whose InventoryScript lacks a GameSettings component, throws a null reference error in Fire. The gun should still fire normally in such scenes, just without the shot sound.

In setup, GunShoot looks up an object named InventoryScript and takes its GameSettings component into settings only if that object exists. Fire then checks audio != null && settings.enableSound, so when the lookup found nothing, or the component is missing, settings stays null and the dereference throws. The comment above the lookup says outright that this object must exist before shooting, so the crash is treated as a scene requirement rather than a bug.

I would rather guard the use than enforce the setup. Adding settings != null before settings.enableSound lets the shot go ahead silently when settings are absent, and the comment gets rewritten to say the sound plays only when that object holds GameSettings with enableSound on. Defaulting to sound on would be another option, but silence matches what the settings would imply anyway. Other places that read settings still need a look for the same dereference. A test should fire once with no InventoryScript and once with one whose enableSound is false, and expect no error and no PlayOneShot call.